On the access settings form, two checkboxes have runtime Name values that don't match their fields. Ch_ReportSetting carries the name "Ch_GoodReportSetting", and Ch_OperationSetting carries "Ch_GoodOperationSetting". Anything that looks up these controls by name sees the wrong, misleading names. Each control's Name should match its field name so lookups by name are predictable.

In the designer code, the fields Ch_ReportSetting and Ch_OperationSetting are assigned Name strings with an extra "Good" in them: "Ch_GoodReportSetting" and "Ch_GoodOperationSetting". The field names and the Name property have drifted apart. It is unclear why. Probably the controls were copied from a goods-related form and the fields were renamed without updating Name. Everything else about the two checkboxes (location, size, tab index, font, checked state) stays as it is. Only the Name strings need correcting, to "Ch_ReportSetting" and "Ch_OperationSetting".

Renaming the fields to match the old strings would be the wrong direction. The fields are what the code uses, and "Good" doesn't describe these settings. Anything that finds controls by their Name string will break, though. The UI test that calls Check(Win, "Ch_GoodReportSetting", false) has to use "Ch_ReportSetting" instead. I still need to search the project for other lookups of either old string, such as Controls.Find calls or saved settings keyed by control name. The test should keep pinning down that unchecking the report checkbox by its corrected name, then clicking Btn_SaveAccess, produces the expected reported access values.